The animation command plugin no longer builds against the current SView base and CLI libraries. In this file, the calls that turn a model's placement path into an SA PLC path use a target-object type value that the CLI enum no longer offers. The file also pulls in namespaces that no longer exist. Its touch handler switches on event masks that are out of date, including a click and a zoom case. The plugin needs to compile against the new libraries and keep the same behaviour for reference animation and model picking.

This file builds reference animations. It walks the models, matches them by prototype id, and converts each model's path with _sviewControl.AnimationAPI.ConvertPlcPathToSAPlcPath(path, 16, CLITargetObjectType.CLITARGETOBJECT_MODEL). After each conversion it checks that the result is longer than 6 characters and contains "PLCID:". There are four such call sites, covering the candidate models, the source model and the reference model, in two different flows. The CLITargetObjectType enum no longer has CLITARGETOBJECT_MODEL. Sibling files in the plugin use TARGETTYPE_ASSEMBLY, CLI_OBJECT_NODE, CLI_OBJECT_INS and TARGETOBJ_VISIBLE, and those are all being moved to CLITargetObjectType.INS. So every caller that converts a model instance path now agrees on one value.

I will move all four call sites here to INS as well. I considered keeping a per-call-site mapping, but the conversions all act on model instances fetched through GetPath, so the instance target is the right value in every case. Using the same value everywhere also keeps the plugin consistent. The leading 16 argument stays as it is in this file. One sibling passes CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE there instead, but I have no reason to change the literal in this file. The "PLCID:" check after each call stays the same. I should still confirm that the INS conversion returns the same prefixed form, because otherwise that branch would quietly stop matching.

The using directives for MIROVIA.SView.Base.Selector and PluginBase point at namespaces that are gone. MIROVIA.SView.PluginBase is already imported, so I am removing the two stale ones. Nothing else in the file should depend on them, but the compiler will confirm that.

In the touch handler, the switch on e.EventType has a TOUCH_CLICK case and an empty TOUCH_ZOOM case. Another file in the plugin now compares against SMotionEvent.TOUCH_UP, so the up event is what this plugin should treat as the one-finger click. I am changing the click case to TOUCH_UP and dropping the TOUCH_ZOOM case. It only did break, so removing it changes nothing. The TouchCount == 1 body is empty, so the change is behaviour-neutral here. The TOUCH_MOVE case stays as it is.

Other files need matching updates: the PickShapeType values, Matrix3 in place of Matrix3x4 for rotation products, and the namespace imports. The main check is that the whole plugin compiles. Beyond that, a test should create a reference animation from a model that has matching prototype-id siblings. It should assert that the converted paths still contain "PLCID:" and are longer than 6 characters, so the source and reference paths still flow through.